The XML doc comments in FormUserTree are written in German, like the doc comments in other ECMCommander UI classes. Non-German-speaking developers can't read the class description or the ResultList summary. These comments should be in English, with the same meaning, to match the rest of the codebase.

FormUserTree has its class summary and its ResultList summary written in German. They describe a tree of groups with their members, users without a group listed below, a check on a group that checks all its members, preselection passed in as IDs, and the result in ResultList with each ID once. Other UI classes such as UserDialog, TaskListControl and RepositoryTreeControl are getting the same translation, so this form should follow the same consistent English wording.

I only translate the text and keep the meaning. I keep the detail that checked groups as well as users end up in ResultList, and that the list is filled after OK. That detail still matches the FormClosing handler, which calls collect() only when DialogResult is OK. No code, signatures or behaviour change, so there is nothing to test beyond the build. I should still check the rest of the file for German inline comments or region names, which probably need the same treatment.